Setting up the player prefab in the match scene should not depend on assigning the body collider's center and size through a tuple deconstruction. That form is probably poorly supported by the tooling that builds this scene. The collider should end up with the same center and size as now.

In BuildMatchScene, the player prefab's "Body" collider gets its center and size in one statement that deconstructs a tuple into two property setters. Plain tuple literals still appear nearby, such as the ("_lockRoot", eye) pair passed to Engine.Wire. So the part I distrust is probably deconstruction into properties, not tuples in general. I expect the compiler or runtime that builds this scene fails on it, or handles it differently. The simplest fix is to write two ordinary assignments, which any C# version accepts and which keep the values unchanged: center at (0, 0.8, 0) and size at (1, 1.6, 1).

Order doesn't matter, because both setters take constants and neither reads the other. I'm not rewriting the Engine.Wire tuple argument, since its form is different. I still need to check the other files for the same property-deconstruction pattern. A test should build the scene and assert that the Body collider's center and size match those values, and that the BoltHitbox is still attached.